Run Single Step in the stimulus editor does nothing today. Pressing it should start or resume a stimulus profile the way Run does, then pause again once the next step has finished. That lets users walk through a profile one step at a time.

RunSingleStepCommandExecuted is an empty body. RunCommandExecuted already handles the cases: it starts when the document is Inactive, resumes without recompiling when it is Paused, and ignores Completed, Running and Stopping. So single step should reuse that path, not copy it. I give RunCommandExecuted an optional singleStep parameter. It sets a flag on the StimulusProfileDocumentViewModel, and plain Run sets the flag back to false. The document view model already appends one row to exectionResultsFull per progress report, one per reported step, so that handler is the natural place to act. When the flag is set and ExecutionStatus is Running, it clears the flag and calls Pause().

I am not building a separate step-execution mechanism in the engine, because pausing on the next progress report needs no new state beyond the flag. There are edge cases. If the run completes or is stopped before a report arrives, the flag stays set, but the next Run call resets it. The status check keeps Pause from firing while the run is Stopping. Tests should pin three things: single step from Inactive pauses after exactly one result row, single step from Paused advances one step, and plain Run after a single step does not pause.